On Linux under Mono's X11 driver, the invisible helper form that parents message boxes shows up as a blank rectangle the size of the whole virtual screen. That is because opacity is ignored when no compositing window manager is running. The form should stay unseen there, as it already is on Windows.

Today the code creates Dialog_Owner as a borderless form with no icon, owned by the caller and centered on its parent. It is sized to the virtual screen and made topmost so the message box opens above other windows. Its only means of hiding is Opacity = 0. Without a compositing window manager, which is the normal case under Mono's X11 driver, opacity has no effect, so the user sees a huge empty window covering the screen. I am giving the form an empty Region built from Rectangle.Empty, so it has no visible area on any platform. It still exists as an owner, can be topmost and can be centered.

I am keeping Opacity = 0 rather than swapping it for the region. On Windows the form might briefly flash before the region applies, and opacity prevents that. A smaller form or moving it off-screen would work against the purpose of the virtual-screen size. The ghost form in FormAndControlModule has the same weakness and needs the same region. A test on X11 with no compositor should confirm that nothing shows behind the message box and that the box is still centered and on top.